The report code in LorlaTo.Core.Data.Reports refers to the PDF library as ITextSharp (ITextSharp.text, ITextSharp.text.pdf), but the library's namespace is iTextSharp, with a lowercase i. C# namespaces are case-sensitive, so these references do not resolve and the report files do not build. That blocks PDF report generation: the table-of-contents page count, page reordering, and the heatmap map and legend images. Every reference in the report code should name the library by its real namespace, so the project compiles against it as it is.

Right now the report files open with `using ITextSharp.text;` and `using ITextSharp.text.pdf;`. This file also has a type alias `Image = ITextSharp.text.Image`, and it writes out full names inline in several places. There is `ITextSharp.text.pdf.PdfReader` when it counts the table-of-contents pages from `resultToc`, and again when it reopens `result` to reorder pages where `options.IsTocPageIncluded` is set. There is `ITextSharp.text.Image.GetInstance` for the heatmap map bytes and for `heatmap.MapLegend`. The library's namespace is `iTextSharp`, and C# matches namespaces by exact case. So none of these resolve, and the types used through them (`PdfPCell`, `Element`, `PdfReader`, `Image`) fail with them.

The fix is to write `iTextSharp` everywhere this code names the library. Each reference changes case only and keeps the rest of its path the same. A global `using` or an extern alias would only hide the wrong spelling and add indirection. I keep the `Image` alias as it is. It probably exists because `Image` is ambiguous with another type in scope, so only its target changes. I leave the inline full names fully qualified too. Shortening them to rely on the `using` directives would be a separate cleanup and could bring back ambiguity. Logic does not change: the map scaling to 478 points, the fallback to `Icons.TransparentIcon` when the bytes are null, and the fit-only scaling of the legend all stay the same.

The same wrong casing shows up in the other report files, so they need the same change. That covers their `using` lines and the `BaseColor = ...BaseColor` alias in one of them. If I fixed only this file, the build would still fail on its neighbours. I should also search the whole project, including any test projects, for `ITextSharp`. Comments, string literals or reflection lookups that carry the old casing would not show up as compile errors. Any left over should probably be corrected or at least checked. I also want to confirm that the project references the iTextSharp package and not some other package with a similar name.

The main check is that the project compiles. After that, a test should generate a report with the table of contents included and check that the page count and page order come out as expected. It should also render a heatmap twice: once with valid map and legend bytes, and once with a null render result, to confirm the fallback to the transparent icon still works.